The launcher builds every file path it uses by gluing hard-coded backslash fragments onto the application's startup folder. This covers the last-settings INI under the ConfigTemp folder, Survey.exe, FlowWin.exe, index.html and HtmlFile\index.html. The result depends on exactly how the startup folder string ends, and it assumes Windows separators. A malformed path makes File.Exists fail quietly, so the chosen software or the saved language does not load. Paths should be built correctly wherever the application is installed, and the lookup and launch behaviour should otherwise stay the same.

Right now GetLastLanguageSetting and GetLastSoftwareSetting build paths by string concatenation. They take Application.StartupPath, add a literal such as "\ConfigTemp" plus the config suffix and "\GetLastSetting.ini", and pass the result to LastConfig. The launch branches do the same for "\Survey.exe", "\index.html", "\HtmlFile\index.html" and "\FlowWin.exe". If the startup folder ends in a separator, as a drive root does, we get a doubled separator. The separator is also fixed to backslash. Each branch only calls Process.Start after File.Exists succeeds, so a bad path does nothing and reports nothing. That is the failure I want to remove.

I'll use Path.Combine for every one of these paths. It inserts exactly one platform separator between segments and copes with a trailing separator on the base. I could instead trim the startup path and keep concatenating, or swap in Path.DirectorySeparatorChar. Both would still leave the same hand-built pattern spread across six places. I'll keep "ConfigTemp" + config as a single segment, because the suffix is appended to the folder name rather than being a subfolder. When config is null, as in GetLastLanguageSetting(null), the concatenation still gives "ConfigTemp", so Path.Combine never receives a null argument. None of the later segments is rooted, so Path.Combine won't discard the base. The three-argument overload needs .NET 4 or later, so I should check the target framework. File is already in use here, so System.IO should already be imported, but that is worth confirming too.

The string comparisons on code, the File.Exists guards and the Process.Start calls all stay as they are. A test should check three things. First, that each computed path equals the expected folder and file name when StartupPath has no trailing separator. Second, that it is the same when StartupPath does have one. Third, that a null config resolves to the plain ConfigTemp folder. Similar concatenated paths elsewhere in the project probably deserve a look.